The main window reads and writes its user settings through one settings accessor, while the options page and other parts of the same window class use two more. These include the interface scale, update-warning and donation-message flags, last version-check time and search options. Three entry points to what should be one configuration make it unclear which object is loaded and saved, and invite settings that drift apart or get lost. I want every part of the GUI to use one shared settings object, with today's load, save and warning behaviour unchanged.

Right now the main window goes through `AppConfig.Current` for everything. The constructor area loads it before `reloadSkin(true)`, and `Window_Loaded` loads it again before setting `uiScaleSlider.Value` from `InterfaceScale`. `Window_Closing` writes the slider value back, saves search options and saves. `Window_Unloaded` saves again before shutting the application down. The startup-notices worker reads `ShowDonationMessage` and `ShowUpdateWarning`. The update worker reads `LastTimeCheckedVersion` to decide whether a day has passed. Other code reaches the same logical settings in different ways. The options page uses `da.beh`, and another partial of `mainFrm` uses `Opciones.FMRTE_Opciones`. The donation dialog callback also goes through `da.beh`.

That is the real problem: several handles to what users see as one configuration. Each may be backed by its own instance, and then a value saved through one would not be seen through another. I am moving all of these call sites onto `FMRTESettings.Config` in `FMRTE_Framework.Settings`, which this file already imports. The choice is between that and promoting one of the existing accessors. `AppConfig.Current` is probably declared in one of the namespaces this file imports only for it. `da.beh` and `Opciones.FMRTE_Opciones` have unclear names, and `da.beh` is tied to the `dy` interface on `mainFrm`. A single named static in the framework's settings namespace is the clearest home, and GUI files can reach it with one using.

I mean to keep behaviour exactly as it is. That includes the double `Load()` and the double `Save()` across closing and unloading. It also includes the day check in `worker_FMRTEUpdate_DoWork`, which reads `LastTimeCheckedVersion` twice, ignores the first read, and calls `UpdateChecker.CheckForUpdates(false, null)` only when `timeSpan.Days >= 1`. Cleaning those up belongs in its own change. The update-warning dialog still writes `!msg.DontShow` and saves only when `ShowDialog()` returns true. Cancelling leaves the flag alone so the warning shows again next start. The condition for the startup wizard keeps the same shape and only takes the flag from the new source.

Once the accessor changes, several usings in this file are no longer referenced. These are `FMRTE_Framework.Helpers`, `FMRTE_GUI.Extensions`, `FMRTE_GUI.ThemeSupport`, `FMRTE_GUI.UserInterface` and `FMRTE_Framework.Database`. I'll drop them, but each one still needs a compile check to confirm nothing else in the file depends on it. Replacing every `AppConfig.Current` call is what shows that `AppConfig` no longer has a caller here.

Elsewhere, the options page swaps `da.beh` for the new object. That covers skin, currencies, distance, wages, language and the debug and freeze flags. The other `mainFrm` partials add the settings using and replace `Opciones.FMRTE_Opciones` and `da.beh`. `mainFrm` stops implementing `dy`. Some page files still declare old namespaces and need their usings and namespace corrected, or they won't resolve the shared object. The new object must also expose every property these callers use, with the same types. That includes `SkinInUse`, `Currencies`, `Currency`, `Distance`, `Wages`, `Language` and the screen-warning flags.

A test should check that `InterfaceScale` written on closing comes back on the next load. It should check that `ShowUpdateWarning` is stored as the inverse of `DontShow` only on a true dialog result. It should check that the update check runs only when at least one full day has passed. Most important, it should show that a value saved through one caller, such as a screen-warning flag from the other partial, can be read by the options page. That proves the GUI now shares one configuration.